The symbol grid's handler for object-list change notifications uses its own names for the list actions (Added, Deleted, CListCleared). The other views use different names again. The handlers should agree on one set of action names, so the user interface builds against the driver's event arguments and keeps the grid in step with added, removed and cleared objects.

Right now this handler switches on e.ListOperation with three cases. Action.Added looks up the object through parent.GetObjectByID and adds a row when it resolves. Action.Deleted searches SymbolGridView.Rows for a matching row and removes it. Action.CListCleared clears all rows. The other list views in the project spell the same operations differently: OnRemove/OnInsert/OnMsState, and Delete/Insert/Reorder. They are being moved to Add, Remove, Clear and Resort. So the names this file uses probably no longer exist on ObjectListChangedEventArgs.Action, and the handler has to follow.

I only rename the case labels, Added to Add, Deleted to Remove and CListCleared to Clear. The case bodies stay untouched. Mapping to the new names, rather than keeping old aliases, keeps a single vocabulary across the views. This handler has no Resort case, so I add nothing for it. A test should check that an Add, a Remove and a Clear notification each change the grid rows the way they did before.